The field-formatting switch in the Swedish schema export matches fields by bare numbers (0 and 3). Readers cannot tell which export field each case formats, and the cases can quietly drift from the field definitions. They should refer to the fields by name, with the same behaviour.

Inside the loop over the export field configurations, the code switches on `esfc.FieldID`. When it is 0, it applies `ApplyFieldFormat` to every cargo's `FirmID`. When it is 3, it formats `EmployeeID`, which always pads with a space. The literals only make sense if you already know the field numbering. I plan to replace them with casts from `SweedishSchemaExportFieldEnum`, which probably already lists these fields. The catch is that the enum's `FirmID` member must equal 0 and its `EmployeeID` member must equal 3. Otherwise field configurations would start matching different cases, and I need to check the enum's numbering before relying on it.

I'm keeping the switch on an int and casting the enum members in each case label. Casting `FieldID` to the enum in the switch expression would also work, but casting the labels keeps the comparison on the stored int and leaves the rest of the switch untouched. The other case labels further down the switch probably still use literals and deserve the same treatment. A test should check that a configuration with `FieldID` 0 still formats `FirmID`, and that one with `FieldID` 3 still formats `EmployeeID` with space padding.